The VoIP detection model does not keep its event wiring consistent. A device plugged in after startup never reports its audio-session changes, so VoIP apps on it are only noticed on a later timer tick. A removed device keeps reporting into the model. After disposal the model can still receive session-switch and audio-session events, especially if it is disposed soon after creation. The device model list is also read and written from different threads without protection. Each device should report changes for exactly as long as it is present, and nothing should reach a disposed model.

Right now the constructor starts InitializedTask on the thread pool. That task builds a VoipDetectionDeviceModel for each device from GetAllDevices, hooks ExePidMapUpdated to ModelOnVoipAppsChanged, and appends to _voipDetectionDeviceModels without taking _modelListLock. The comment claims readers stay off the list until init finishes. But DeviceChanged is hooked right after that task starts, so OnDeviceAdded and OnDeviceRemoved, which do take the lock, can run while the init loop is still adding. ForceRefresh walks the list with no lock at all, and device events can modify it mid-iteration.

The missing notifications come from an asymmetry. Only devices found at init get the ExePidMapUpdated hookup. OnDeviceAdded creates a detection model but never subscribes, and OnDeviceRemoved never unsubscribes. Dispose removes DeviceChanged but leaves every ExePidMapUpdated subscription in place, so the device manager's sessions keep the disposed model reachable and keep calling into it. SessionSwitch has its own race. It is subscribed inside a fire-and-forget Task.Run, and Dispose unsubscribes in a second, independent Task.Run. Nothing orders the two, so an early dispose can run the removal first and leave the handler attached for good.

The fix I want keeps the existing threading choices and only makes them consistent. I'll put the init loop's Add under _modelListLock so it cannot interleave with device events. OnDeviceAdded will subscribe ExePidMapUpdated the way the init loop does, and OnDeviceRemoved will unsubscribe. In C#, removing a handler that was never attached does nothing, so a device that is removed without ever being added is harmless. Dispose will unsubscribe from every device GetAllDevices returns. I'll keep the subscribe task in a field and schedule the SessionSwitch removal as a continuation of it. I considered moving the subscription onto the constructor thread, but the comment says SystemEvents needs it done off the calling thread, so chaining the two tasks is the least invasive way to order them. A plain ContinueWith runs whether the first task succeeded or faulted, which is what I want. The same ordering problem exists in OrientationModel with DisplaySettingsChanged, and it gets the same treatment.

ForceRefresh will iterate under the lock. I still need to check that Invalidate is cheap and never calls back into code that takes _modelListLock or waits on something that does, or holding the lock there could deadlock. Its comment should also say why it now locks.

Edge cases. Dispose waits on InitializedTask for at most 2000 ms, so the init loop may still be subscribing devices when Dispose unsubscribes them, and a late subscription could slip through. That needs a look, because it isn't closed by this alone. A device reported by GetAllDevices during init that also arrives through an add event could probably end up registered twice, and that should be checked too. A handler that fires once during disposal is tolerated, as in the orientation model's comment.

Tests should cover these cases. A device added after construction must trigger ModelOnVoipAppsChanged when its ExePidMapUpdated fires, and a removed device must stop triggering it. After Dispose, no device event may reach the model. Disposing immediately after construction must leave no SessionSwitch handler attached. Calling ForceRefresh while devices are being added or removed concurrently must not throw a collection-modified exception.